The main form hard-codes almost all of its user-facing text: status-bar messages, the location tab names, the Octopus tab label, print queue connect and error messages, and the credential prompt. A shared globals class already holds some of this text, such as the Help tab name and the credential prompt, so the same wording now lives in two places and can drift apart. Rewording a message or adapting the tool for another site means searching the form by hand. Every string the form shows should come from that one central place, and what users see must not change.

The form's event handlers pass literal strings straight to SetStatus for each stage: the version check, the compatibility and network failures, "New version has been released.", "Initializing Application...", loading the print queue list, connecting, disconnecting, and "Ready !". loadLocationsTabControl builds its tab names from a literal array of "All", "Barn", "Satellite", "Octopus" and "Help". It then looks up the Octopus and Help tabs by calling Array.IndexOf with the same literals typed a second time. The connect and error paths build messages with String.Format and a "{0}" placeholder for e.Printer.Queue.

The cause is plain duplication. GLOBALS already defines PRINTERS_HELP and CRED_DIALOG_ADD_CRED, and the credential prompt text, "Please enter your BELNOVIK login and password", is typed again in the form. Nothing ties the two copies together, so a wording change in one place silently misses the other. The same thing is happening in the code around the form: the domain check in GLOBALS compares against a literal name, and the ping code appends a literal domain suffix. I am moving those to constants at the same time, so all site-specific text sits in one class.

I could move these strings into a resource file, which is the usual route for localization. But the project already keeps this kind of text as const fields in GLOBALS, and a second mechanism would split the strings across two places again. So I reference GLOBALS.* constants everywhere in the form: status messages, tab names, the Octopus label, the PQ_CONNECT_* messages, error codes 53 and 1223, and the credential prompt. For each name I still need to check whether GLOBALS already has it, and add the ones that are missing. The values must match the current literals character for character, including the trailing dots, the "!!" in the no-network message, and the space in "Ready !".

The format strings need care. Every constant used with String.Format has to keep its "{0}", or the queue name will disappear from the message. The tab lookups need care too. Today the array entries and the IndexOf arguments are separate literals that happen to match. Once both use the same constants, a typo can no longer make IndexOf return -1 and break TabPages indexing. "Ready !" appears in two handlers, and both should use one constant. The status-reading-printers message is named STATUS_LOADING_PRINTER, while CHECKING_PRINTER_CONNECTION has no STATUS_ prefix, so I need to make sure the names I reference match what GLOBALS actually declares.

Some text stays inline for now: the new-version MessageBox body, the "The system cannot find the print queue." error case, and probably the Help tab label. They can follow later. The error code 1223 branch keeps calling Cred.RemoveDomainUserCredential, and the connect callbacks still marshal through statusbar.Invoke. Only the message source changes.

A test should pin down that each constant equals the text the form showed before, so users see no difference. It should check that String.Format with a sample queue name produces the same sentences as before, such as "Print Queue X Connected." and "Connecting Print Queue X, please wait...". It should check that the tab array still has five entries in the same order and that the Octopus and Help lookups return valid indices. Finally, LOCAL_DOMAIN should evaluate the same as before for the existing domain name.